In the loop over alternative strings, the local `alt2` holds the small-kana-normalized form of each alternative, but its name does not say so. Readers confuse it with `alt` and have to trace the code to learn what it holds. The name should describe the value, with no change in behavior.

For each string in `altStrings`, the loop copies it into `alt` and then stores `NormalizeSmallKana(alt)` in `alt2`. That normalized value is then used everywhere else in the block. It is the key checked in `entries`, the list sorted with `CompareAlternativeEntries` and walked to add unseen values to `results`, and the argument to `SuggestSubstrings` when no entry exists. The name `alt2` hints at a second alternative rather than a transformed copy of the first, which makes it easy to pass `alt` where the normalized key is meant, or the other way round.

I am renaming it to `normalizedAlt` and updating every use inside the loop body: the `ContainsKey` check, the sort, the foreach, and the `SuggestSubstrings` call. I keep `alt` as it is, and the logic, lookups and order stay the same. Because the variable is local to this loop, nothing outside needs to change. Behavior is identical, so existing lookup tests should pass as they are. No new test is needed.